The files of the Talnelio.Common.SP2013OnlineHandler namespace carry a pile of using directives and aliases that no longer match any code in them. They pull in text-analysis, licensing, deployer, link-resolver and remote-service namespaces, plus aliases such as PersonalSearchOptionsTypes and SPFieldTypeConstants. This makes the handler look coupled to projects it does not really use and hides its real dependencies. We want each file to import only what it uses, with behaviour unchanged.

This file currently imports Pinpoint.WebParts.O365TextAnalysis.Classes, ProxyMFL, the Deployer, ExtractionConstants, LinkResolver.SDC, Net3.TextMiningSDC, RemoteUtils and its RemoteServiceCall namespaces, SPClientOperations, SPDeploymentConstants, the SPS2007 license service contract, and the TextAnalysisConstants namespaces. It also aliases PersonalSearchOptionsTypes and SPFieldTypeConstants. I believe none of these are referenced in the body, so I am dropping them. I keep Branding, PnPCoreHandler, SPHandlerBase, the SPS2003 and SPS2007 handlers, DE2.BusinessLogic, the O365 contracts and SP2013Online.Utils, which the code still appears to use. I am cleaning up by hand, file by file, rather than with a blanket IDE "remove unused" pass. Some removals across the namespace turn a name that used to resolve to one type into an ambiguous one.

The main risk is ambiguity. Once an alias or namespace goes, a short name like ListItem, Site, Property, File or ListTemplateCollection can match both a Microsoft.SharePoint.Client type and a Talnelio SPS2003Handler or System.IO type. Where that happens in sibling files I add an explicit alias, for example ListItem pointing at SPS2003Handler.ListItem and File at System.IO.File, so that each name keeps the type it had before. In this file I still need to check that no unqualified name loses its binding now that the two aliases are gone. The real test is that the whole solution builds with no new errors. Any existing handler tests should pass unchanged, since no logic is meant to change. After that I can probably look at trimming project references too, but that is a separate step.